The LiveList classes have property getters and small methods that copy a field through throwaway locals before returning it. Null checks take a detour through an int, a byte cast and a bool. This makes simple accessors hard to read and review. Each one should return its value directly, and behaviour must stay exactly the same.

In this class, the getters for OldUniqueID, NewUniqueID, Address and ItemType each copy the backing field into a local called nominated, then into result, and then return it. IsInvokeIdValid puts false in a local before returning it. The boolean property that checks _address uses a conditional that assigns 1 or 0 to an int, casts that to byte, compares it with zero and casts the outcome to bool. All of that just says whether _address != null. I will make each accessor return the field or the expression directly. I will keep the MarshalAs(U1) return attributes and leave the setters alone, so the interop surface and public API stay the same.

The same pattern shows up in other LiveList files: the link number, the error flag and its accessor, the device-flag getters, the Notify list construction, and the address-spec factories. I am cleaning those up in the same pass so the style stays consistent. There are no edge cases beyond null, and != null behaves the same as the old ternary. A test should confirm that the has-address property is false when Address is null and true after it is set, and that each getter returns what was assigned.